The Entidades configuration form is hard to read and maintain because several names don't say what they hold. The method that checks whether the Ejercicio column exists in the Entidad table has a misspelled, abbreviated name. Its local result variable is called as if it held the current year, though it only holds the column name. The DataTable that snapshots the displayed Entidad for unsaved-change detection has a generic "temp" name. The backup routine also has dead allocations. The form's behaviour must stay exactly the same, but the names should describe what the code really does.

This form carries a few names that mislead anyone reading it. CombrabarColmEjercicio is a misspelled, clipped way of saying "check the Ejercicio column". It runs a query against SACGSYS sys.columns looking for a column named Ejercicio on dbo.Entidad. It stores the first result in a string called yearNow. That value is a column name or null, never a year. Whether it is null decides between setting existEjercicio to true and running the one-time migration. Calling it yearNow invites someone to treat it as a date value later. I'll rename the method to ComprobarColumnaEjercicio and the local to columnaEjercicio. The null checks and the branch structure stay exactly as they are.

The field tempDataTable has a similar problem. MostrarDatos builds it from the Entidad property descriptors and fills one row with the values shown on screen. The validation path compares txtId.Text against Rows[0]["EntidadId"]. The reset path sets the field back to null. Its job is to snapshot the displayed data so unsaved modifications can be detected. Naming it datosMostrados says that directly. I'll update every reference: the declaration, the reset to null, creating the table and its columns, NewRow, Rows.Add, and the comparison. The comment in the validation block that names the field needs the new name too, otherwise it points at nothing. I'm deliberately not changing that comparison's behaviour. It still reads Rows[0], and I'm keeping the existing comment's caveat that the row exists only if MostrarDatos built the table earlier.

ComprobarColumnaEjercicio has two callers: the form load sequence and the save handler. The save handler calls it again so existEjercicio reflects the current schema before validation. Both call sites need the new name. It's a private method, so no other class should depend on it. Still, I'll search the project for the old identifier to be sure nothing else, such as a designer event hookup, references either name.

In the backup routine there are two leftovers. A local DataTable named dataTable is created and then apparently never used; I'll confirm that by searching before deleting it. There is also an Entidad created with new and then immediately overwritten by Consulta(). I'll drop the unused table and initialize obj straight from Consulta(). Consulta runs either way, and the discarded new Entidad() had no visible effect, so behaviour doesn't change. The same kind of cleanup is being done elsewhere in the project, renaming registry-path constants and registry key locals. Those are just naming consistency and don't touch this form.

I considered a broader rework, such as replacing the string query with a typed existence check or restructuring the snapshot comparison. That would mix behaviour changes into what should be a safe rename. Keeping the change purely mechanical makes review trivial and keeps the risk low.

Since nothing functional changes, testing is about confirming equivalence. The project has to build with no remaining references to the old names. Loading the form against a database whose Entidad table already has the Ejercicio column should set existEjercicio without migrating. A database without the column should still trigger the migration. Opening an existing Entidad, editing fields and leaving should still detect the change through the snapshot row. The backup path should still resolve the SQL version and count polizas for the selected entity.